The alias table property page misbehaves after the user browses to a new alias table. The table list loses every table except the selected one, and repeated browses pile up duplicates. The page always ends up marked unmodified, so a valid new selection cannot be applied. Table names, paths and field values that contain characters such as ampersands or quotes produce broken XML for the find provider. The provider reference is also dropped. Validation can fail when no alias field is set. Browsing should keep the full table list, report changes correctly, produce well-formed XML and validate without errors.

In the browse path, the code calls UninitializeNotification and then rebuilds the alias table entries from the PNAT_AliasTable domain. It appends to _aliasTableDomain only the entry whose value matches the chosen table, and it never clears the list first. After one browse the list holds the old entries plus a second copy of the selected table. Every other table from the domain is dropped. The comment there notes that this differs from InitializeAsync, which adds every entry. I want both paths to build the list the same way. So I clear _aliasTableDomain right after unhooking notifications and add every constructed entry. Only the selected one still gets a Path, fields and the _curAliasTable assignment. Clearing after UninitializeNotification matters, because that call walks the list to detach handlers. If I cleared first, the old entries would stay attached.

The modified flag is a plain logic error. The code sets IsModified to true when ValidateProperty("CurAliasTable") passes. Then, after the enclosing blocks, it unconditionally sets IsModified to false, so a successful browse never counts as a change. I drop the trailing reset and set IsModified explicitly in both branches: true when validation passes, false otherwise. The trailing reset also ran on paths where no valid selection was made, and there the flag would now be left as it was. That seems right to me, because nothing changed in those cases. Still, the early-exit branches need a look to confirm nothing relied on that reset.

In the XML generation for the find provider, _currentFindProvider is set to null just before the alternate XML is built. The surrounding block is about producing input for findProvider, so nulling the field looks wrong. Later code that uses _currentFindProvider probably expects the provider that was just handed in. I assign findProvider instead. The uses of that field elsewhere still need checking to confirm nothing depends on it being cleared here.

The same block builds attribute values with string.Format and inserts table names, paths, the alias field's RawValue, and address field names and raw values verbatim. A path with an ampersand, or a name with a quote or angle bracket, breaks the XML. SecurityElement.Escape is already in the framework, handles exactly the five XML special characters, and needs only a using for System.Security. I prefer it to switching the whole builder to XElement, because that would mean rewriting the whole block. The hard-coded "&lt;None&gt;" literals are already escaped and stay as they are. Only the interpolated values change, and the comment is updated to say the values are now escaped.

In validation, the alias field is checked first with RequiredSetNone(aliasField). When AliasField is null, which the XML writer already treats as a legitimate state, that call is probably what fails. I add a null short-circuit so a missing alias field passes straight to the address field check. Treating null like "not a required-but-unset field" matches how the XML writer falls back to <None>. AddressFields is still enumerated without a check. The existing comment says it is expected to be non-null there, and I leave that assumption alone.

Tests should pin down several things. After one or more browses, _aliasTableDomain holds exactly one entry per domain value and no duplicates. _curAliasTable carries the browsed path and fields. IsModified is true after a valid browse and false after an invalid one. The generated XML parses, and the original values round-trip, when names, paths or field values contain &, <, > or quotes. _currentFindProvider equals the provider passed in. Validation with a null AliasField completes without an exception.